Saving a sales invoice series (SeriesFacVentaModel) with a blank series code logs the error "Serie en blanco. No se puede guardar", but the save still goes through to the service. A blank series should only report that error and should never be sent to be stored.

Today Guardar checks string.IsNullOrWhiteSpace on Entitat.Serie and adds the error literal to LiteralManager.LiteralList. Nothing stops the flow after that, so it still builds the Globales.ObjGlobal and calls fhw.ProxiUpdateObjetoGlobal with the empty series. The user sees the error, and the record may still be written or may fail further down. The fix is to wrap the error in a block and return right after adding the literal. I prefer an early return over wrapping the whole save in an else, because it keeps the guard flat and easy to read. Whitespace-only series are covered by the same check.

The test sets Serie to "" and calls Guardar. It asserts that LiteralList holds exactly one entry with that exact message. If the save went on, ProxiUpdateObjetoGlobal would probably add another literal or throw, so that single entry shows the return took effect. Because LiteralList is static, the test clears it before and after so other tests cannot affect the count.